The alarm data model no longer builds against the current business action API. The constructor parameter that these call sites pass by name as `show` now goes by a different name, so every place that builds command-couple, email, phone-call, SMS-via-modem and twin actions fails. These call sites need to compile again and keep creating the same actions with the flag still set to false.

Each action kind in this conversion code builds a business action from its settings. It passes an empty string, the serialized command-couple settings or the recipients, and the action's IsEnabled value. It ends with the named argument `show: false` and then adds the result to `framework` under the action's Id. The constructor this targets probably no longer has a parameter called `show`; its last boolean now appears to be `isCondemned`. A named argument with a stale name is a compile error, not a silent mismatch. This fits a wider cleanup of renamed parameters in the same layer, such as `GetDrivers` now taking `excludeAlgorithms` and `ToResource` becoming an extension on string.

The smallest correct fix is to rename the argument at all five call sites to `isCondemned` and keep the value `false`. I keep the named form rather than switching to a positional argument, because a bare `false` after IsEnabled would be easy to mix up. I still need to confirm that `isCondemned: false` means what `show: false` meant, and not the inverse. A test should check that the built actions carry IsEnabled through and have the condemned flag off.